The example world has no dungeon that a new player's starting hero can lose. To test a defeat, tests currently weaken the starting hero by changing its health before boot. The arena test changes the same health value to make its rival easy. This tweak reaches everything built from that archetype, so the loss is not a fair fight. The world should offer a dungeon, open from the start and reachable from its own map pin, where the lone starting hero meets a foe strong enough to beat it. Tests could then cover a real defeat without editing any hero.

Right now the Gauntlet's second floor builds an ogre's lair: one room, an ogre with a 200 health offset and an attack of 10. The lair is only reachable as a Catacombs level with a party of three. The only way the test suite reaches a lost dungeon is by setting `initialArchetype`'s `HealthData.baseValueOffset` to 5 before boot. The arena test sets the same value to 20, because that archetype also makes the rival's heroes. That is fragile and tangles unrelated tests. What I need is an opponent that beats an unmodified starting hero.

I don't want to build another monster and dungeon. Instead I'll reuse the lair in a new `DungeonSequence` holding just that dungeon. It gets config id "ogre_den", the first sequence's scene, a stamina cost of 1, and `singlePlayer`. It is added to `DungeonManager` and exposed as `Example.OgreDen` so tests can find its map pin. The pin itself goes in the frontend's `TeamScreens`, which I'll generalise to loop over the team sequence and the den. I'll also raise the ogre's attack from 10 to 40 so that three blows fell a hero.

The lair instance is shared, so the stronger ogre also affects the Gauntlet's second floor. There heroes should now actually fall and pass their place to the third. That fits what the floor exists to show, but the Gauntlet tests still need a look. Stars are keyed on the dungeon, so den and Gauntlet results may meet on the same lair; I should check that too. The loss test should tap the den's pin and then the lair's battle button, and check that "ogre_den" is sent on enter and on leave. The hero should end at 0 health with the ogre alive and no success. The results should show no rewards, with no `set_dungeon_stars` or `kill_enemy` commands sent and zero stars. The hero-health hacks then come out of the remaining tests.